The canvas code has fallen behind other recent work and needs three fixes. The step that frames a set of objects still reads an attribute box name that the attributes now call Bounds, so it no longer matches the attributes classes. Widgets are hit-tested for mouse-move and double-click with only the canvas point, so a widget drawn in screen space cannot tell whether the cursor is over it. There is also no way to place a new object on the canvas with a starting text, such as a value typed by the user, already applied.

The routine that frames a list of objects starts from the first object's attribute box and grows it with RectangleF.Union over the rest. It uses BoundingBox, but the attributes classes now work with Bounds; the new diagram painter and the timer and resizable attributes all use Attributes.Bounds. I switch both reads to Bounds. The empty-list early return and the scaling into zoomed pixels stay as they are.

For widgets, mouse-move and the double-click path for inactive widgets both skip any widget whose Contains is false for e.CanvasLocation. Canvas coordinates are enough for a widget anchored to the document, but a widget pinned to the control, such as an overlay in a corner, needs the pixel position, and converting back from canvas space inside the widget is fragile. I pass both e.ControlLocation and e.CanvasLocation and let each widget pick the space it needs. This changes the IGH_Widget.Contains signature, so every widget must be updated to the two-argument form. I also still need to check for other callers of Contains elsewhere in this file. The mouse-down path, whose comment says it reaches all widgets, is probably not affected.

For init codes I add an InstantiateNewObject overload that takes the object, a code string, the location and the update flag. If the object implements IGH_InitCodeAware, it hands over the code through SetInitCode, then delegates to the existing overload, so placement, the null check and undo behave exactly as before. Objects that don't take a code ignore it rather than fail. A Nothing object passes the TypeOf test as false and is then rejected by the existing null check. Tests should cover: framing several objects gives the union of their Bounds; a code-aware object receives its code before it is placed; a plain object is placed normally; and a control-space widget responds to a double-click only inside its pixel area.